The end-of-turn dice duels view model subscribes to the ranked play manager's property-change notifications when it starts and never unsubscribes. Destroyed instances therefore keep receiving "SeasonsUpdated" events and try to refresh bindings and restart timers on dead objects. That leaks the view models and can cause errors. The subscription should end when the view model is destroyed.

In Start, the view model fetches RankedPlayManager from CommonServiceFactory and attaches an anonymous lambda to its OnPropertyChanged event. When the property name is "SeasonsUpdated", the lambda calls RaisePropertyChanged and restarts the one-second UpdateTimer coroutine. The manager is a shared service, so it probably outlives this view model. Because the handler is anonymous, nothing can ever detach it. The manager keeps a reference to every instance ever started, and a later seasons update would run coroutine code against destroyed objects.

I'll move the lambda body into a named private method so the same delegate can be removed. Then I'll override OnDestroy to unsubscribe before calling base.OnDestroy. I choose OnDestroy rather than OnDisable so the pairing stays symmetric with Start, which subscribes only once. I need a null check on _rankedPlayManager because Start may never have run before destruction. A test should destroy the view model, raise "SeasonsUpdated" on the manager, and confirm the handler no longer runs and no timer restarts.